Interacting with a shelf's tag does nothing useful. The customizer canvas is looked up by name in the scene and often isn't there. Even when it is found, it opens without knowing which shelf was used. Using a tag should reliably open the color picker for that specific shelf.

Right now SCTag.InstantInteract calls GameObject.Find("StoreCustomizer Canvas"). If that returns null it logs and bails. Otherwise it only activates the canvas. Find by name is fragile, and the mod probably never instantiates that canvas anywhere reliable. Even when the lookup succeeds, nothing tells the picker which shelf it should edit.

I'll have the mod create the canvas once during its load step, from the asset bundle. It attaches a ColorPicker to the canvas's first child, starts the canvas inactive, and exposes it through a static ScCanvas property. That means _scCanvas becomes static. SCTag can then read it directly, set CurrentShelf to its own gameObject and call Open(). I'm keeping the null check because the tag could be used before the assets load. GetChild(0) relies on the prefab's layout, which I still need to check. A test should use a tag and confirm that the canvas becomes active and that the picker's CurrentShelf is that shelf.